Area quest scripts need to branch on a saved flag. For example, a line should run only when a flag equals a given value. Today the script engine has no conditional command, so a script cannot vary its output with game progress.

The command switch in AdvEngineMain dispatches on the first token of a line. Commands such as "area", "time" and "item" act on dbSavedata and break. "select" and "talk" return whatever coroutine their handler gives back. No command tests a flag, yet dbSavedata.GetFlag exists. Now that qsMain starts an area script under quest/ when the file exists, such scripts need to branch on flags, for instance quest6_what.

I plan an "if" command of the form: if, flag name, value, then the rest of the line. When GetFlag(line[1]) equals int.Parse(line[2]), I pass the remaining tokens (from index 3 on) back into Execute and return what it gives, so a nested select or talk still yields properly. Otherwise I return null. I use Linq Skip/ToArray so the commands are not duplicated and any command can follow the condition. This only handles equality, and it assumes the line always has a third token that parses as an integer. The new WorldTests quest test covers the quest script flow: it runs the script to its end and then checks the quest6_what flag and the return to the world map.